The Google Play Games manager is a stub today. Login does nothing and never reports a result. IsLoggedIn always returns false. Posting a score or unlocking an achievement is silently dropped. There is no way to sign out, so a logout button has nothing to call. It should actually sign players in and out through Google Play Games and report each outcome to the caller and to listeners. Leaderboard scores and achievements should reach the service, identified by their enum labels.

Right now every member of GooglePlayGamesManager is empty. IsLoggedIn hard-codes false, Login never invokes its callback, and PostScore and UnlockAchievement discard their arguments. The LoginInit and LogoutEvent events exist but are never raised. The button code needs to call a Logout that has the same callback shape as Login, so I'm adding Logout(Action<bool>).

I'll hold a lazily activated PlayGamesPlatform behind a private property. That way activation happens once, on first use, and no static initializer or startup hook elsewhere is needed. Login passes the success flag to the caller's callback and then to LoginInit, null-checking both. SignOut gives no completion result, so Logout reports true immediately to the callback and to LogoutEvent. For scores and achievements I'm resolving the service id through EnumLabelAttribute.GetLabel rather than a separate lookup table, so the enum stays the single source of ids. An unlock is progress 100.0 with no callback.

One edge case: if two achievement enum members share a value, the label lookup probably returns the first declared one. I'm documenting that rather than working around it. The enums still need labels matching the real service ids. A test should check that both the callback and the event fire with the authentication result on login and with true on logout, and that a null callback doesn't throw.